The code that reads the stored CCTV id list from XML is cluttered. It removes the first node through a redundant cast to XElement, and it reads the file text into a throwaway local before parsing it. This should be tidied without changing what the code does, so the loops are easier to read and to maintain.

Both loops over the stored CCTV ids work the same way. Each pass casts raw.FirstNode to XElement, reads its Value as an int, and then casts it again just to call Remove(). Remove() is defined on XNode, so the second cast adds nothing. The loop condition already guarantees that FirstNode is a non-null XElement, so calling raw.FirstNode.Remove() directly does the same thing. In the delete path, the file contents go into a local named save that is used only once, inside the using block. Passing read.ReadToEnd() straight to XElement.Parse drops that variable. The stream handling stays the same.

This is purely a cleanup, so behaviour must not move. The loop still ends at the first non-element node. Every copy of delid is still dropped, not just the first. The same redundant-cast and temp-string patterns recur in the favourites and congestion code, so I am tidying those alongside this file. A test should check two things: that loading returns the ids in stored order, and that deleting an id removes all its duplicates while keeping the other entries in order.